The data manager code for the access-control integrations gets its "current UTC time for a database insert" value from `cDb.UtcNowForDBInsert`. That is the database-sync layer's timestamp, reached here through an unclear `cDb` alias. This covers the SiPass integrated manager's duplicate-message check and the `deleted_at` stamps on removed users, badges and group-user links. The call sites should use the shared sync module's timestamp, fully qualified, the same way the other integration managers and the service host do. This matters because it keeps every `deleted_at` and `created_at`/`updated_at` stamp coming from one source and in one format.

Right now the SiPass manager calls `cDb.UtcNowForDBInsert` in four places. One is in `checkDuplicateMessage`, where the result is `ts1` and sits next to the message's `EventDate`. The other three are in the event-processing branch, where a `UserData`, a badge record or a group-user record gets a `deleted_at` before being added to `lstOut` as a soft removal. The same helper is being moved to `Ralvaria.DatabaseSync.modDatabase.UtcNowForDBInsert` across the Aeos, Feenics, APACS and ProWatch-based managers and in `cXPEServiceHost`. So this file has to change along with them. Otherwise it keeps depending on `cDb`, and that alias may be going away or may point somewhere else.

I'll write out the full namespace path at each call site rather than adding an `Imports` or keeping a local alias. There is already a bare `modDatabase` in scope in at least one other file, and a short name could resolve to a different module. The fully qualified form removes that ambiguity and matches what the sibling managers are switching to. I'm keeping the call shapes as they are, with or without parentheses. VB treats both forms the same for a parameterless function, so behaviour does not change.

Edge cases are few. `checkDuplicateMessage` compares an event's time window against `ts1`, so the new function has to return the same kind of value and timezone convention as the old one. I need to check the return type of `modDatabase.UtcNowForDBInsert`. The deletion stamps only need a non-null UTC value. Any other `cDb` references left elsewhere in the project still need a look. A test should confirm three things: deleted users, badges and group-users come out of this manager with a non-null UTC `deleted_at`, duplicate detection still flags the same repeated message, and the project builds without `cDb` being resolved here.